The handle tests only check the file-stream slot. Nothing confirms that the other typed handle slots hold a TCP client, a plain value or an array of file-system entries, or that each slot refuses the wrong type. Nothing covers the TCP, UDP and SSL accessors on a protocol object, or that freeing a handle zeroes its slot. Shutting debug off and tearing down a running timer are untested too. I want tests that pin all of this down, so that a regression in handle lifetime or teardown fails a test and does not leak or leave a timer firing.

So far the handle tests create a file-stream slot, read it back and check that an emptied slot throws InvalidOperationException through Module1.GetFileStream. Every other slot type relies on the same pattern: a native int holds a GCHandle, and that handle is assigned a target later. None of those slots are exercised, and neither is the teardown code that closes handles. I want that behaviour fixed in tests before anyone touches it.

For typed slots, I seed a de slot with Handle(null), assign a TcpClient through Module1.AssignHandleTarget and read it back with GetTcpClient. Then I cast the same slot to jx* and call GetFileStream, expecting InvalidCastException. That separates "wrong type" from the "empty" case the existing test covers with InvalidOperationException. For dd and jw slots I only assign an int and a FileSystemInfo array, so I check the targets directly with GCHandle.FromIntPtr. I write System.Runtime.InteropServices.GCHandle in full and drop the using for that namespace. The file now uses only that one name from it, and qualifying it probably avoids a clash with the Native helpers imported with using static. For the protocol object, I copy the client handle into the ints at byte offsets 336 and 340. GetProtocolTcpClient should return the client. GetProtocolUdpClient should throw InvalidCastException, because the handle holds a TCP client, not a UDP one. GetProtocolSslStream, whose slot I never set, should throw InvalidOperationException. Finally, FreeHandle has to leave the slot at 0, so a later free or lookup cannot reuse a stale handle.

For TurnOffDebug, the state that matters is g_intDebugLevel and m_udtDebugLock. I store a real Mutex in the lock handle and set the level to 3. After the call, the level and the lock should both be 0. The mutex should be disposed, which shows up as ObjectDisposedException from WaitOne(0). A second call must not throw and must leave the lock at 0, because shutdown paths can run twice and closing an already-zeroed handle must be a no-op.

For DemolishXTimer, I want proof that the timer really stops, not just that a flag flips. I start a System.Threading.Timer on a 10 ms period and spin until it has fired at least once, with a 5 second ceiling. Then I put its handle in the first int of an XTimer and set the byte at offset 12, which acts as the running flag. After DemolishXTimer(ptr, 0), that byte must be 0. To avoid a race with a callback already in flight, I sleep 50 ms, sample the count, sleep another 100 ms and require the count to be unchanged and positive. The edge case is a fresh, never-started XTimer demolished with the delete flag 1: it must not throw on an empty handle.

These tests build structures by raw offset, so they depend on the current layouts of clsGenericProtocol and XTimer. If those layouts move, the offsets here must move with them. Nothing in production code has to change. These tests only record what AssignHandleTarget, FreeHandle, TurnOffDebug and DemolishXTimer already do.